The sound manager can't register Master Audio sound groups at runtime, and it can't place a sound to the left, centre or right to match a battlefield lane. Features such as urgent alerts or duels need to bring up their groups by name when the groups aren't already in the scene. They should skip any group that already exists. Effects tied to a lane should be heard from that side, so the audio matches what happens on screen. It should also be possible to fire such a lane sound and not keep the result.

Right now this class only wraps a few static Master Audio calls, such as UnmuteAllPlaylists in UnMuteForVideo. Nothing creates sound groups on demand, and every play is centred. Callers that need a group which isn't in the scene have no way to add one. Callers that want lane placement would have to reach into Master Audio's variations themselves.

For loading, I first filter the requested names. I drop empty ones, names for which MasterAudio.SoundGroupExists already returns true, and duplicates within the request. If nothing is left, I return early so no stray object is created. For the rest, I build a hierarchy under an inactive parent named after the keyword. Each group gets a DynamicSoundGroup with one child holding an AudioSource and a SoundGroupVariation. After that I add DynamicSoundGroupCreator and activate the parent. Building it inactive matters because the creator probably registers its children when it wakes, so the children have to be in place first. I use Master Audio's own dynamic creator instead of some other route because it is the mechanism the library expects. The variations have no clip assigned here. How clips get attached needs a look, probably somewhere that resolves clips by group name.

For lanes, I play through MasterAudio.PlaySound and then set panStereo on the acting variation's AudioSource to the lane's offset from MusicLane.Center. I guard against a null variation or AudioSource, since the play can fail. This assumes MusicLane's values sit one apart around Center, which needs checking. A test should check three things. The pan comes out as -1, 0 and 1 for the three lanes. Calling the loader twice with the same names creates only one creator. Passing a list of names that all already exist creates no object.